The inventory screen throws errors in three places. When a model part is converted from a skinned renderer to a static mesh renderer for display, the replacement renderer often fails to appear, so the part shows up unrendered. Holding Alt while equipping armor throws a null reference, because the selected armor reaches the equip code as a null held item. Hovering an armor item over a character who wears nothing in that slot also throws while choosing the highlight colour. All three should work without errors: the part should render, Alt-equip should handle armor, and an empty slot should highlight nothing.

In the renderer conversion, the code reads the materials and mesh from the SkinnedMeshRenderer, destroys any Cloth, destroys the SkinnedMeshRenderer, and then adds a MeshRenderer and a MeshFilter to the same object. The problem is that Destroy is deferred to the end of the frame. When AddComponent<MeshRenderer> runs, the SkinnedMeshRenderer still exists, and Unity does not allow two renderers on one GameObject, so the add fails. The Cloth has the same ordering issue, because it depends on the skinned renderer. I plan to use DestroyImmediate for both, Cloth first and then the renderer, so that the object is clean before the new components are added. Changing only the order of the calls would not help while destruction stays deferred.

Because the components are now gone at once, I want to read the GameObject into a local before destroying anything. The later calls currently go through modelParts[i].gameObject and modelParts[i].GetComponent. It is unclear whether modelParts[i] could be the renderer being destroyed, and if it is, reaching the object through it after an immediate destroy would throw. Using the cached object for the MeshRenderer, the MeshFilter lookup and the MeshFilter add avoids that either way. DestroyImmediate is acceptable here because these are runtime instances set up for display, but I should check that nothing else in the same frame still holds a reference to the old renderer or the Cloth.

In the Alt-equip branch, inItem.myWeaponCat is read with no null check. The existing comment in the equip-button handler says the selected item is cast to Item_Data_Held, so armor arrives as null. It also claims only held items reach the Equip branch, which the crash shows is false. I will guard the thrown check with inItem != null, so that offHand is set to -1 only for a real thrown weapon, and update that comment so it matches the new behaviour.

In the armor highlight, ReturnArmor for the item's slot can return null when nothing is worn there, and checkArmor.myData is then dereferenced. A null check keeps the default flag colour, and I will reword the comment, which currently says the code assumes something is worn. Tests should confirm that a converted part ends up with exactly one MeshRenderer carrying the original mesh and materials, that Alt-equipping armor does not throw, and that hovering armor over an empty slot does not throw and is not tinted red.